Several validation test classes each carry their own copy of the same helpers. One draws the candidate's work, validates it and reads back the marks and the per-entry results. Another keeps the drawing's Model stamp, and some tests reach into another test class to borrow it. These copies should live in one shared place, so the tests stay consistent and the next question test needs less boilerplate.

In the lamp block test, the private Results helper draws the work, calls Validate on the harness, sets marks from Response.Marks and returns the IsCorrect flags from ResponseValidationList. The external-reference test has the same body word for word. The geometry and annotation tests each repeat an OnUiThread/Open/Draw/Validate loop. Geometry2 and Geometry3 also borrow ValidationGeometry1Tests.Stamped, which couples unrelated test classes.

I will move the results reading into ValidationHarness as a static Results method, next to a static ValidateEach that opens a question and validates each answer in turn. Each test file can then take both through a `using static DSExamCoreUI.Tests.ValidationHarness` directive. In this file, that means deleting the private Results helper. The call sites should then bind to the static one with the same shape: harness, work and an out parameter for marks.

The port test keeps its own Results overload, which takes an extra start argument, and forwards to ValidationHarness.Results. That way its callers need no edits. The port test, whose Results helper takes different parameters, still needs a check that its calls resolve to the intended overload. The existing assertions on marks and per-entry correctness should pass unchanged, and that is what confirms the refactor.